In the Controls code, the loop that picks the item nearest the vertical middle stores each item's centre in a local with an unclear name, `utmpElemPos`. That makes the selection logic hard to read and review. It should get a name that says what the value is, with behaviour unchanged.

The loop walks the controls and keeps a running top, `nextElemPos`. For each control it computes that top plus half of `ActualHeight`, which is the item's centre, then moves the running top down by the full height. If the centre's distance from `HalfHeight` is smaller than `correctionDist`, that distance becomes the new `correctionDist` and the control becomes `activeElem`. The comment above already calls this value the item centre, but the variable is `utmpElemPos`. That name is unclear, and it invites confusion with `nextElemPos`, which is the top. I'll rename it `elemCenterPos` so it matches the comment and the way it is used.

This is a pure local rename in three places. The comparison stays strict, so on ties the earlier control still wins. The ReSharper suppression comment stays where it is. No other code can depend on a local, so nothing outside needs to change. Existing tests of which element becomes active should pass without edits. The project's other unclear names, such as `d1` and `d`, are being renamed in the same spirit.